The sort-direction enum on DBColumn is being standardised on upper-case SQL keywords, and the old member names this code uses are going away. Code that sorts state-advance versions newest first must keep ordering by version key descending and compile against the renamed enum.

Right now this lookup sets OrderByDirection on the IDStatAvansVersiune column to OrderByDirectionType.Desc. That orders by key descending, so the highest key, normally the newest version, comes first. The enum is being settled on DESC and ASC. Elsewhere in the codebase callers use a mix of Desc, Descending and Asc, and all of them move to the upper-case members. Once the old names are gone, this line fails to compile unless it switches to DESC. Keeping aliases would avoid touching callers, but it would leave the inconsistency in place, so I am updating every call site instead.

The meaning does not change. It is still a descending sort on the same column, and it still goes into the same single-column order list. A test should check that the latest version still comes back first. The enum's rename and any remaining callers in files I haven't touched still need a look.